The block-cards editing tool does not round-trip its grids. Editing a row in the sections, cards or reports grid fails to save whenever a cell holds text, and a value containing an apostrophe breaks the update outright. Reopening a row also shows blank or failing cells, because loading reads fields that do not match what saving writes. Reports load the same way. Each grid should store Parent, SectionID, Tag and CardID as entered, including text with apostrophes or empty cells, and show exactly those values again when the row is reloaded.

Today the three RowSaved handlers for gridSections, gridCards and gridReports build an "Update BlockCards Set ..." string by appending Functions.CString of each cell's Value or AuxValue straight after the equals sign, with no quotes. For a text value such as a section title, the database sees a bare word and either rejects the statement or reads it as a column name. An empty cell leaves "Parent=" with nothing after it. A title with an apostrophe has no chance at all. So saving is broken for the ordinary case, not just the odd one.

Loading has a different fault. The RowLoaded handlers for gridSections and gridCards run "Select * From BlockCards Where ID=" and then index the reader by the grid's own column names, such as BlckCrd_SectionTitle, BlckCrd_ReportTitle, BlckCrd_SupSectionTitle and BlckCrd_ReportText. The update writes to Parent, SectionID, Tag and CardID, so those are the BlockCards fields. The grid names are probably not columns in that table, so the reads either throw or come back empty. The reports loader is worse off. It explicitly selects Properties_s.Default_Title and Properties_s.ShowTitle, then asks the reader for BlckCrd_SupSectionTitle and BlckCrd_ReportTitle, which that query never returns.

The fix for loading is to read the same fields that saving writes. In the sections grid, the section title cell takes Value from Parent and AuxValue from SectionID, and the sub-section cell takes Value from Tag and AuxValue from CardID. The cards grid uses only Parent and SectionID. The reports grid reads Default_Title into Value and ShowTitle into AuxValue. The reports save still writes AuxValue to SectionID and Value to Tag, and I leave that mapping alone.

For saving, I want one small private static helper that takes the cell value, runs it through Functions.CString, doubles any single quote and wraps the result in single quotes. All three update statements then use it for every cell value. Parameterised commands would be the cleaner option, but the code only calls Functions.ExcuteThis with a plain string. Whether that helper can take parameters still needs a look, and changing it would reach beyond this form. Keeping the string approach with proper quoting is the smallest change that makes the statements valid.

I am quoting SectionID and CardID as well, although they may be numeric columns. Most engines convert a quoted numeric literal, but I still need to check the column types in BlockCards. An empty AuxValue would otherwise produce '' in a numeric column, which may or may not be accepted. The "Where ID=" + e.RowKey part stays unquoted, since RowKey is the row identifier and already works in the select. If the cell is null, I expect Functions.CString to give an empty string, so the helper yields ''. I should confirm that rather than assume it.

A test should save a row whose titles contain spaces and an apostrophe, reload it, and get identical Value and AuxValue in each cell for all three grids. It should also save a row with empty cells without error. Finally, it should load the reports grid for a guide whose Properties_s row has known Default_Title and ShowTitle values, and check that those values appear.